The tag module's code carries duplicate and misleading names, which makes the state machine hard to follow. Enums have alias members such as DataType.DEFAULT for FIELD, SaveState.ERROR for Failed, and Presence aliases like NotPresent. Some handlers also have names unrelated to their job, for example the sub-state 8 and 9 wait handlers and a few opaque short method names. Every concept should have one clear name that matches what the code does, with no change in behaviour.

The sub-state 8 handler is called HandleEncryptionFlag, yet its comment says it waits for the read that ReadBlocks started to end with the rfid tag's I/O, then either continues or fails on cancellation. The sub-state 9 handler, HandleRetryState, only calls it and does the same wait for a write. I'll name them after that job, HandleReadWait and HandleWriteWait. The dispatch cases 8 and 9 have to follow. CheckTagHeader records its result through DataType.DEFAULT, which is only an alias of FIELD. Other code already uses FIELD, so the same bit carries two names.

I'm dropping the aliases from the enums rather than keeping them alongside the real names. Kept aliases would just let the mixed usage creep back. The catch is that every reference needs updating or the build breaks. That covers the DEFAULT cases in the checked/valid getters and setters, SaveState.ERROR in CopyFromTag, and Presence.NotPresent, which becomes kPresence_NotPresent. The event names in the single-block read switch are the same kind of cleanup, though I still need to confirm which values they map to. While I'm at it I'll rename zu, yw and the vague bool flag parameters after their roles. Nothing should behave differently, so a test should pin the unchanged outcomes: the FIELD bit-0 checked and valid flags after a header check, and states 8 and 9 still waiting on active I/O.